The scripted driver that stands in for the player can press keys and left-click objects, but it has no way to perform the side (right) click. Buildings are about to gain a side-click menu of actions, such as training a profession. Tests driving the game need to open that menu the way a player would.

Today the command loop knows key, click, frames, show and quit. The click case finds an active object with FindActive, calls EventSystem.SimulateClick on it, and runs one frame. There is no way to send a right button. ActionButton is gaining a sideAction that is invoked when OnPointerClick sees InputButton.Right, and the building's side action opens its action menu. A test has to reach that menu through the same input path as a player. Setting sideAction by hand, or calling it directly, would skip the pointer handling I want to check.

The plan is a separate "rclick" command, mirroring click. It reports "no active object" when the lookup fails and calls SimulateClick with PointerEventData.InputButton.Right. I still need to confirm that SimulateClick takes a button argument, with left as the default. The help line in the default case and the header comment both need the new command. The villagers test should pin down the behaviour. It right-clicks the built Gatherer and expects the menu's Action_TrainProfession label in the "show" output. It then clicks that entry and checks that the trained villager ends up working there.